Uploads handled by the InDesign integration repositories can be stored truncated. The code sizes a buffer from the stream's length and then fills it with a single read. But a stream can hand back fewer bytes than asked for in one call. Large template, module, library or print file uploads should arrive complete every time, with the whole stream content stored and nothing silently cut off.

In each upload path of this repository, the code allocates binaryContent from inputStream.Length and calls inputStream.Read once for numBytesToRead. The return value is ignored. Stream.Read only promises to return at least one byte, not the full count. So with a network or buffered stream, the tail of the buffer can stay zero-filled and get saved as if it were valid. The zero-length check afterwards looks at binaryContent.Length, which comes from the stream length, so it can't catch a short read. The four call sites here follow the same pattern, and so do the sibling repositories, so the fix should be applied uniformly.

I could write a loop that calls Read until the count is met. The smaller change is to wrap the existing buffer in a MemoryStream and let inputStream.CopyTo fill it. CopyTo loops internally until end of stream. Because the MemoryStream wraps a fixed array, copying more than Length bytes would throw rather than grow silently. That keeps the existing buffer, the Length-based sizing and the empty check unchanged. It still needs a seekable stream with a valid Length, as before, and the stream is still closed before the empty check. numBytesToRead becomes unused and could probably go. A test should feed a stream that returns data in small chunks per Read and assert that the saved bytes equal the source.